The switch-character-then-quit test in MiscTests reconnects to the peer right after the game starts, before it switches character. The switch then runs on a live session, and the Reconnect helper can only wait for exactly a second connection. The test should instead switch character while the session is down and reconnect just before quitting, so that quitting is checked while connected. Reconnecting should work no matter how many connections the peer has already seen.

Today Reconnect waits for the session to drop, calls GameClient.ConnectToServer, and then waits until peer.Connections == 2 and the session is connected. That hard-coded 2 only holds when the helper runs once, right after the first-run exchange. In the switch-character test I want the reconnect to happen later, after the peer has counted two -38 messages in all and the game has returned to StartScreen. By then the peer may already have counted more connections, so waiting for 2 could fail or pass by accident. The fix is to read peer.Connections just before calling ConnectToServer and wait for one more than that. This keeps every existing caller correct, because on the first reconnect the expected count is still 2.

In the test, I'll replace the early Reconnect with a plain wait for the session to go down. The switch steps then run unconnected, which also fits the existing assertion that MainMenuScreen.IsConnected is false. After the StartScreen wait, I'll call Reconnect and then send 4 and 5 to LoginScreen, so Application.quitRequested is asserted on a connected session. The test should pin down both the peer's count of two -38 messages by the end of the switch and the quit taking effect after a fresh connection. It must also wait for one further connection rather than a fixed number.